When the dropdown options for conditions or loops are refreshed, some nested steps are skipped. If a condition frame sits inside a loop frame, or the reverse, the inner frame keeps stale dropdown items. Every nested frame of the refreshed type should get the new list, at any depth.

Today the refresh branch only handles a child when it has a conditionsFrameCtrl whose _kotonohaType equals the requested type. That one check does two things at once. It decides whether to call SetDropdownItems on the frame, and it decides whether to recurse into the frame's stepItemRoom. So a loop frame gets skipped completely during a condition refresh, and so does every condition frame nested inside it. The type match should only decide whether this frame's items are set. Descent should happen for any frame. My fix is to enter the branch whenever conditionsFrameCtrl is non-null, put the type comparison around the SetDropdownItems call only, and always walk stepItemRoom.

I'm keeping it an else-if so children that the earlier branch handles don't also take this path. A test should build a loop frame holding a condition frame, refresh the condition type, and check that the inner frame got the new items while the loop frame's items stayed unchanged. The mirrored case, a loop frame inside a condition frame with the loop type refreshed, should also be checked.